The cumulative flow chart in the metrics view counts To Do items twice, in both the backlog band and the To Do band, and leaves Backlog-status items out completely. The backlog band should hold Backlog and Ready items, so that the bands add up to the sprint's real item count.

While building each CfdDataPoint, BacklogCount filters sprintItems on ToDo or Ready, and ToDoCount also filters on ToDo. So every To Do item lands in two bands. Items whose status is SprintItemStatus.Backlog match no band, so they drop out of the chart. The fix is to swap ToDo for Backlog in the BacklogCount predicate. Ready stays in the backlog band.

I could give Backlog its own band instead. That would mean changing CfdDataPoint and the chart's series, and the backlog band already makes sense as work that is not yet committed, so I keep the change to the one predicate. A test should build a completed sprint with one item in each status plus one more item left at its default status, which is probably Backlog. It should then check that the backlog band is three, every other band is one, and To Do is counted only once.